The shared result class in EVTAVIA.Controllers is missing members that controllers now set and read, such as a count, a tag, response codes and messages, and an error message. Code written against those names fails to build. The class should expose them so those controllers compile and return the expected fields.

The result class has totalCount, content, extra and a Properties dictionary with AddProperty. The controllers are moving from direct Dapper helpers to interface and BLL calls, and they assume a wider result shape. The other part of this partial class already adds resultCode, resultMsg and bonusData as JsonIgnore aliases, plus SetErrMsg, which writes ErrMsg. ErrMsg is not declared anywhere yet, so that part does not compile until it exists. I plan to add plain auto-properties: count, Tag, Result, ResponseCode, ResponseMessage, ResponseJsonData, Datas and ErrMsg. I will also add a SetIsSuccess(bool) helper next to the existing setters.

I am using plain properties rather than the alias pattern because these names do not map cleanly onto existing fields. One catch is that they serialize by default, so the JSON grows, and clients probably tolerate extra keys, but that needs a look. Count sits beside totalCount, which a caller could mix up. A test should check that SetIsSuccess sets IsSuccess, that SetErrMsg fills ErrMsg, and that the new fields appear in the JSON while the aliases stay out of it.